The direct-debit letter code in the DebitDirect module still refers to the SEPA direct-debit (SDD) XML types through the SuiteEntreprise.SDD namespace. Those serialization types now belong in the shared TurboDLL library, next to SEPAMAIL and camt, so every module binds to a single definition. The module should deserialize SDD files, walk payment instructions and transactions, and fill the letter table through the TurboDLL types, with no change in behaviour. Until it does, it keeps depending on a namespace that is meant to go away, and the project may stop compiling once that namespace is removed.

Today DebitDirect imports SuiteEntreprise.SDD, and it also names that namespace in full in several places. These include the declaration of monDocument, the XmlSerializer built with GetType(SuiteEntreprise.SDD.Document), the CType after Deserialize, and the loop variables typed as PaymentInstructionInformation4 and DirectDebitTransactionInformation9. The reading path itself is sound: the XmlTextReader has its XmlResolver set to Nothing, a deserialization failure shows message 55020, and each transaction becomes a row with MANDAT_ICS, DEST_RS and the other columns. Only the namespace the types come from has to change.

The need comes from moving the generated SEPA classes into TurboDLL. Other modules are being switched the same way: CreditTransfert moves to TurboDLL.SCTv4, and Transmission declares TurboDLL.SCT, SCTv4 and SDD documents. If this file is left alone, it either keeps a second copy of the classes alive or stops compiling. I could change only the Imports line and drop the qualifiers, since the unqualified names would then resolve through TurboDLL.SDD. I will keep the full names but point them at TurboDLL.SDD instead. That keeps the file's current style, and it avoids ambiguity while both namespaces may still exist in the build, because an import on its own would not stop SuiteEntreprise.SDD.Document being picked up.

Edge cases centre on the XmlSerializer. The TurboDLL types have to carry the same root element, XML namespace and attributes as the old ones, or files that deserialize now will begin failing with 55020. I probably need to check that PmtInfCollection, DrctDbtTxInfCollection, Dbtr.Nm and the Othr identifier path exist with the same names and shapes. CLSContenuFichier parses the file separately and is not affected here. Other files that still import SuiteEntreprise.SDD also need a look; Details and one more module are being moved too.

A test should deserialize a real SDD pain.008 file through the new path. It should confirm that the table gets one row per DrctDbtTxInf with the same MANDAT_ICS and DEST_RS values as before. It should also check that a malformed file still reaches the 55020 branch.